The supplier tests are flaky and sometimes misleading. The test that checks which supplier-article link `ArticoliForn.GetLastItemID` picks as newest sometimes fails, or passes by luck. Its three links are created back to back and can get the same insertion time. Its article may also carry links left by other tests that share the same database. When the fixture's `30_Fornitori.sql` script fails to load, the tests fail later with confusing errors instead of pointing at the script. I want these tests to give the same result on every run, and to fail clearly when the supplier schema did not load.

Right now `ArticoliForn_GetLastItemID_NewestLink_OrderableStoreFirst` creates links `Old`, `Newer` and `Other` for article 11 through `AddArtForn`, one right after another. It expects the unfiltered `GetLastItemID(11)` to return `Other`, and the store- and supplier-filtered call for store 3 and supplier 111 to return `Newer`. Those expectations only hold if each insert gets a later `DataInserimento` than the one before. The inserts run in quick succession and can land in the same millisecond. "Newest" is then a tie, and the answer depends on whatever order the query happens to break it in.

I'll set explicit, increasing `DataInserimento` values on the three rows right after inserting them. They go one day apart, from 2024-01-01 through 2024-01-03, so the expected ordering is spelled out in the test. Adding delays between inserts would be slow and still fragile. Asserting on whatever order comes back would stop testing the "newest link" rule at all. I also move the test off article 11. That article is part of the shared setup, so other tests in the class probably attach supplier links to it. The unfiltered `GetLastItemID` call would then see those links and might return one of them instead of `Other`. Article 12 isn't one of the two articles the constructor sets up, so I need to check that it exists, or that links to it can be inserted, before I rely on it. That may be where the `Sydadex.Anag.Articoli` import comes in. The not-found cases with 999 stay as they are.

The second half of the test marks `Old` orderable for store 3 through `PV.SetInfoOrdinabilità`. It then expects `Old` to win for store 3 even though it is the oldest link, while store 4 still gets `Newer`. This check only tells us anything if the three insertion times really are distinct, so fixing the timestamps first makes it meaningful too.

Separately, the fixture collects script failures in `LoadErrors`. Today nothing in this class checks them, so a broken `30_Fornitori.sql` shows up later as strange failures on missing tables or procedures. I'll assert in the constructor that no load error starts with that script's name. Every test in the class then fails right away with a message that points at the script.